On the declaration grid, picking a person's initial-care hospital (Ma_BV) does not work properly. The hospital list does not follow the province picked for the hospital in MaTinh_BV, so hospitals from other provinces can show up. A reloaded declaration shows the hospital as code and province code rather than as a hospital entry. A chosen hospital may also fail the check on save. The list should offer only the chosen province's hospitals, the saved record should keep the hospital code, and the export should print the hospital's name.

When the Ma_BV cell opens, the grid reads the row's MaTinh_BV cell through `.Text` to decide which hospitals to offer. For a dropdown cell that is the shown name, such as "Thành phố Hà Nội", not the province code the hospital list is keyed by, so the filter probably never matches. I will read the cell's `Value` through `Convert.ToString` instead; an empty value still falls into the existing `value == ""` branch. When saved rows are loaded, Ma_BV is shown as "code - province". The hospital list holds "code_name" entries (GetVlstdm_benhvienAlls2), so the loaded text should be the code, an underscore, and the name from `CaseClass.GetTenBenhVienTheoDM`. The check against `LstBenhviens2` compares the raw cell text to `MaBV`. I will pass the text through `GetValue()` first, which I expect reduces a "code_name" entry to its code. That helper still needs a look to confirm it.

I could instead change the cell to show only the code. I keep the list's own "code_name" form so that the picker, a reloaded row and the check all agree on one shape of text.

The existing declaration test should catch a list that ignores the province. Its fixture gets a hospital, "Bệnh viện thử", in the test province T9, and clears `CaseClass.Lstdm_benhviens` so the cached list is rebuilt with it. In the test, Dũng's row picks "Thành phố Hà Nội". The offered hospitals must not include the test one, and Bạch Mai is chosen. After F5 the stored `Ma_BV` must be "01929", the code and not the code_name text. The exported text must contain "|Nơi KCB ban đầu: Bệnh viện Bạch Mai|".